The routine that opens a saved Book Study database (.bks), and the text-stripping helpers in the same form, use throwaway local names like tabe, tabe2, dd, zz and FFb. These say nothing about what they hold. The open routine also reads the file name from the dialog once before the dialog is shown and then throws that value away. Anyone editing this code has to trace each variable back to its source to follow it. The wanted outcome is local names that describe their contents, with behaviour left exactly as it is today.

OpenDatabase sets up openFileDialog1 and shows it. When the user confirms, it reads two tables from the chosen .bks file through OleDbDataAdapter. The Stats table goes into a DataTable called tabe and the Info table into one called tabe2. tabe2's first row supplies "Book ID", "Rank Type" and "Rank Name", and these are used all through the method: in the book check over numbers 40 to 66, in the SQL text against the core database, in the SetOrdinal calls, in the chapter loops, in the status label text and in the combo box selections. tabe's rows are copied into SchTab by Strong_Gk. The splitter distance is kept in a local called dd while Stats_Table2 is bound.

The trouble is purely readability. tabe and tabe2 differ only by a digit, and in the copy loop both appear within a few lines, so it is easy to mix them up. dd, zz and FFb are no better. There is also a small oddity at the very start of the try block: FileName is declared there from openFileDialog1.FileName before the dialog has run. That value is never used, because FileName is assigned again inside the OK branch. I will declare FileName only inside that branch. Nothing reads FileName after the branch as far as the method goes, but I should confirm that the compiler agrees once the scope shrinks.

The new names come from what each variable holds. tabe becomes SavedStats and tabe2 becomes SavedInfo, after the tables they are loaded from. dd becomes OldDistance, since the existing comment already says the earlier distance is put back. In Remove_Strong, FFb is set when the script contains the "\f1 " or "\f2 " font switches, and it later triggers removal of capital-letter runs. Going by the fcharset entries in the RTF header, those fonts are the Greek and Hebrew ones, so I will call it GreekOrHebrew. Its MatchCollection zz holds word matches in both branches, so it becomes words. In the other helper further down, zz holds digit runs after the verse references are removed, so there it becomes numbers.

I am choosing a plain rename over also pulling SavedInfo.Rows[0]["Book ID"].ToString() into its own local, even though that expression repeats many times. Introducing a new variable is a structural change, and it would make the work harder to review as behaviour-neutral. The same goes for the duplicated connectionString assignment before the Info query: it is redundant, but I leave it alone.

Edge cases are few because nothing observable changes. The SQL strings, the column ordinals 14, 15 and 15+b, and the filter and status text all keep the same pieces. I have to catch every occurrence, including the two inside the nested chapter loop and the ones in the Chinese status text. A missed one would fail to compile rather than misbehave, so the build is the main guard. I also need to make sure none of the new names clash with fields on the form, such as a member already called words, numbers or SavedInfo. A clash with a local would be a compile error, but a field with the same name would simply be hidden inside the method, so that needs a deliberate look.

A test should open the same .bks file before and after and check the result. SchTab should have the same columns in the same order, with the copied Comment, NT%, R(A), R(R) and chapter values. The status label should read the same, and Book_Box1 and BookStudy_Box should end up with the same selections. For Remove_Strong, samples with and without \f1 or \f2, and with encod empty, "NoSpaceNonE" or another value, should return the same strings they do now.